The wind curve class stores its state in internal fields whose names end in an odd "_Renamed" suffix (for example speed_Renamed, duration_Renamed, name_Renamed). The suffix carries no meaning, makes the class harder to read, and looks like something went wrong in the code. We want these backing fields to follow a clear, conventional naming style that is clearly distinct from the lowercase public properties they back. Nothing else should change: the public properties and their names, default values, and the behaviour of setting and reading a curve must stay exactly as they are.

Today the class keeps each piece of curve state in an internal field with a "_Renamed" suffix: type_Renamed, amplitude_Renamed, speed_Renamed, duration_Renamed, startLevel_Renamed, endLevel_Renamed, name_Renamed, noRepeat_Renamed and distance_Renamed. Each has a matching public property. Some are read-write, like speed, noRepeat, distance and name. Others are read-only, like duration, amplitude, startLevel, endLevel and the type getter. The method that takes type, amplitude, speed, duration, startLevel and endLevel writes all of them through "this.". If duration is -1, it uses compoundDuration instead. It then returns 0.

Why the fields carry that suffix is unclear. I suspect it exists because the property names are the natural field names: the public properties are lowercase (duration, amplitude, startLevel and so on), so a field named "duration" would clash with the property. The fields still need a distinct name. "_Renamed" does the job but reads like noise. A leading underscore is the usual C# convention for a private or internal backing field. It keeps the field clearly separate from the property and from the method parameters of the same name, so I will rename every suffixed field to its underscore form: _type, _amplitude, _speed, _duration, _startLevel, _endLevel, _name, _noRepeat and _distance.

The code points to other options. I could rename the public properties to PascalCase and give the fields the lowercase names. But those properties are public and several are virtual, so callers and any overriding subclasses would break. That is far beyond a tidy-up. I could also turn the properties into auto-properties and drop the fields. But the read-only properties are written from inside the class, and the fields are internal, so other code in the assembly may touch them directly. Keeping the fields and only changing their names is the smallest change that fixes the readability problem.

Inside this class, every reference has to follow the rename. That covers the getters and setters of speed, noRepeat, distance and name, the type getter, the read-only duration, amplitude, startLevel and endLevel getters, and every assignment in the setter method, including both branches of the duration == -1 check. I will keep the "this." qualifiers in that method. The parameters share names with the public properties, and being explicit about the target costs nothing. Default values (0, 0.0f, 1.0f for duration, "none" for name) and the trailing comments stay as they are. The fields that never had the suffix (ind1, dat1, compoundDuration and the static windPath) are left alone.

Because the fields are internal rather than private, other files in the same assembly could reference the old names directly. I still need to search the project for any "_Renamed" field access on this class before calling the change complete. The compiler will flag any I miss, so a clean build is the check. I don't expect serialization or reflection to depend on these field names, but that is worth a quick look as well.

A test should pin down that behaviour is unchanged. After calling the setter method with explicit values, the duration, amplitude, startLevel, endLevel, speed and type getters should return exactly those values. A duration of -1 should yield compoundDuration. The read-write properties (speed, noRepeat, distance, name) should round-trip what is assigned to them. A freshly built curve should still report name "none", duration 1.0 and zero for the others.